The miracle UI code has some readability noise that makes it harder to maintain. Where the miracle list items are instantiated, there are redundant casts. The level-comparison result in the upgrade handler is held in a vague, misleading variable name. A similar unclear name appears in the miracle call-book guide check. I want these spots tidied up so the intent reads plainly, with no change in behaviour: item creation, max-level detection and guide switching must keep working exactly as they do today.

In UIMiracle, both the notification path and the loop over miracleIDList create a list entry by calling Instantiate on Resources.Load("ui_prefab/ui_miracle_item") as GameObject, and then wrap the result in an explicit (GameObject) cast. The "as GameObject" already gives the argument a GameObject type. The cast is probably redundant, because the generic Instantiate returns the same type it is given. Still, I'll confirm that the Unity version in use has that generic overload, so that dropping the cast compiles. Nothing about parenting to miracleGrid, the unit scale or the UIEventListener onClick hookup changes.

Further down, in the handler that checks whether a miracle has reached its cap, the result of string.Compare between MiracleCurrentLv.ToString() and MiracleMaxLv is stored in "totemp". That name says nothing. I'll call it "result", since it only feeds the equality-to-zero test that hides the level child and the upmiraceUseDiaBtn button. I'm deliberately leaving the string comparison itself alone, because this is a naming cleanup and not a logic change. The same goes for repeating the ModuleManager lookup twice.

The call-book class has the same kind of issue. Its local "guide_3" holds the panel_guide_miracle_2 object, so the name points at the wrong guide step. I'll rename it to "guide" and keep the null check and the CloseUI/open-next flow as they are. Testing should confirm that miracle items still spawn with working upgrade buttons, that the max-level state still hides its controls, and that the second-to-third summoning guide still advances.